The Cheques project's source files still pull in many namespaces, and some fields too, that nothing uses any more. Several of these point at libraries the project may no longer reference. Clean them out so each file declares only what it needs. The code should be easier to read and less tied to stale assemblies, with no change in behaviour.

This form file in the Cheques namespace imports Utilidades, InfoCheques.Agricolas, BLLCheques.Agricolas, Informes, ImagenesIniciales, Resultados, Informes.Administracion and Preimpresos. As far as I can tell nothing in the class body resolves through them. What it really uses is DevExpress, the Infragistics grid and tab controls, InfoCheques, BLLCheques and Formularios. I am doing the same pass across the project: frmNotas loses its ClasesMigradas imports and its unused private fields, and other files drop SaleNetServices, ticLibGlobales, TableAdapter namespaces and similar.

I am removing the directives rather than adding aliases or leaving them in place. Unused usings carry no behaviour, but they keep the file tied to assemblies that may be retired. The risk is a type that only resolves through one of these namespaces, or an extension method brought in by one of them. That kind of use does not show up when reading the file. The proof is a clean build, and after it the forms should open and work as before.